Many grids show a serial-number column that is filled as each row paints, but most of them write the cell on every paint even when it already holds the right number. That probably causes needless repaints, flicker and change events. Serial numbers should be written only when they are wrong, consistently across every form.

Each affected grid's RowPrePaint handler puts e.RowIndex + 1 into the serial cell: Cells(0) in most grids, Cells(1) in a few. Most handlers do this unconditionally. Setting Value probably invalidates the row and raises value-changed events, so painting can trigger more painting. In this form, and in StockAdjustmentForm and PurchaseReturnForm, the outer If already skips the write when Equals finds the cell correct. So the inner guard I add here is redundant and changes nothing in this form. I add it only so that every handler uses the same line as the forms where the guard is new. I don't strip the outer condition, because that would change more than needed.

Equals works on the boxed values. A cell that is Nothing, or that holds a number of another type such as a string, compares unequal, so it gets one write as an Integer and is stable after that. Renumbering after a sort or reload still works, because those values differ. A test should check that repainting a correctly numbered grid leaves the cell untouched and raises no value-changed event, and that numbers still run 1..n after sorting.